The IconSize enum carries two alias members, SmallIconSize and IndexSmall, that both mean Small and exist only because different callers picked different names for the small icon. These duplicates should go, so that every caller uses the one canonical Small value and the enum stays unambiguous.

Right now CalculateIcon in FullDocTemplateSelectionVisual defaults its iconSize parameter to IconSize.IndexSmall. The enum defines that value as equal to Small, and a comment there lists it as one of the aliases kept for particular callers. IconReader and its service wrapper do the same with SmallIconSize. I want to delete both aliases from the enum. Once they are gone, this default no longer compiles, so it has to point at IconSize.Small.

The value does not change, because both aliases were assigned to Small. So the icon passed to GetIconFromExtension for system icons stays the same size. Keeping the aliases and marking them obsolete would leave the ambiguity in place, so I am removing them. Any other code that still names SmallIconSize or IndexSmall has to change as well; a project-wide search should confirm nothing is left. A build is the real check, but a quick test that CalculateIcon still asks for a small system icon would pin down the behaviour.